The arena the scene builder produces is still incomplete. The death screen has no grave, no restart-with-fade and no way into the shop; the pause menu cannot restart; there are no power-ups and no drifting scenery. Chasers and creepers are set up without a turn rate. The impaler has no hittable heart, so shots cannot wear down its health. The mace's chain frames carry no length. The death screen's retry goes through a script stuck on the button holder. All of this should work, so the arena tests for enemies and for death, shop and power-ups (J22–J31) can pass.

Right now the arena setup ends once `SceneContent` fills in the waves. Nothing builds the death screen's grave, a fading restart, the shop with its own camera, a pause-menu restart, power-ups or background clouds. These parts touch the `DeathManager`, the pause menu and the root, and they only exist after the main content is built. So I will put them in their own routine in a separate part of the partial `Scenes` class and call it at the very end, after `SceneContent`. That keeps this file about the core scene, and the routine can find what it needs through `Built.Root` and `GetComponentInChildren`.

The death screen's retry currently adds a `RetryScript` to `d.buttons` and calls `resetScene` on it. The shop also needs retry and menu buttons, and it lives on its own object, so the shop gets its own `RetryScript` and `ReurnScript`. The death screen's retry will call `d.resetScene()` on the `DeathManager` directly, and `d.buttons` keeps only the `ReurnScript` for the menu button. I still need to check that `DeathManager` has a `resetScene` that does the same reset the script did.

In the enemy switch, `ChaserEnemy` has no case, and `CreeperEnemy` sets size, sound and player but no turn rate. So both probably rely on a default `turnRate` that doesn't let them close in on the ship the way J22 expects, where every grip enemy must reach and grip the ship within 12 seconds. I'll set `turnRate` to 10 for chasers and 12 for creepers. The impaler has a `StandaloneHealthManager`, but nothing routes hits into it. I'll add a child "heart" at (0, -0.6) under the body, tagged "ENEMY", with a 0.3 circle and a `Damager` marked as a vital organ that points at `i.shm`, with spurt and burst particles. At the same time I'll lower MaxHealth from 30 to 25 and keep the damage limit at 10. That means at least three hits to kill it, and the heart is a real target instead of a dead component.

For the mace, `chainImages` currently loads thirty-one art assets by name, but `MaceSetup` probably sizes the chain from the sprite. The test expects the head to sit 2 units from the bolt, to two decimal places, before and during the swing. So I'll build each frame as a `Sprite` named "chain"+i whose height is 0.5·i and width 0.2, which gives the chain a length to go with the link count. The other route is to ship thirty-one real images with the right bounds, but that ties the geometry to asset files.

Tests need to pin down several things. Chasers and creepers must actually grip the ship, and a shot to the impaler's heart must lower its health. The mace must keep its head 2 units from the bolt while it swings. The death screen should show restart, retry, menu and shop, with the grave landing a second after "you died". Entering the shop should switch cameras, and power-ups should appear every 8–16 s. The pause menu's restart should reload.